The shared start fixture for the job tests stops at the loading screen's start button, so every area's tests start with the game not yet entered and the held popups not shown. It should leave the game fully started by default. The start tests still need to see the untapped loading screen.

Today the GameStart constructor runs the player loop until the park is in and the loading screen's SkipButton is active, then stops. Popups such as the login reward's and the reward calendar's wait until someone calls TapStart. Most areas probably want the state a player sees after tapping, not the loading screen. So I want GameStart to tap by default. The start tests are the exception. They tap themselves and assert that the loading screen hides and that a RewardCalendarNotification becomes active, so they must begin untapped.

xUnit builds a class fixture through its public parameterless constructor, so a constructor argument alone cannot choose the behaviour. Instead I give GameStart a protected constructor taking tapStart, and the public one chains to it with true. The start tests get a small subclass that passes false and use it as their IClassFixture. The StartTests constructor takes that subclass, while the _game field keeps the base type. I also update the GameStart summary to describe the new default, and shorten the TapStart comment.

A test should pin down two things. Under the default fixture the loading screen is already hidden. Under the subclass the start button is still showing until TapStart is called.